The PC screen job tests only cover adding a user from the user list and removing pile tests from the pile-testing list. Editing an existing record from a list screen is not covered. Opening the seeded administrator from the user list, or the seeded Head Office from the location list, then saving, should succeed. For Head Office, a changed address should appear in the list afterwards. These screens failed before they were mended, so the tests should keep them fixed. The user test should also stop relying on a store location it inserts itself, because a first start now provides one.

Right now the user test writes a row straight into StoreLocation with a new id and a store name built from the user name. It does this so the add screen has a location to choose. The test setup now does what a first start does: it clears the current location, loads the configuration, and chooses "Head Office" on frmLocation. So there is already a seeded location in the database. Inserting one more by hand is unneeded, and it leaves extra stores behind that the location list and other tests would also see. I'll drop that insert and let the add screen use the seeded location.

The missing coverage is the edit path. Both list screens open their add/edit dialog with the grid's current row when the Edit bar button is clicked. That is where the mended failures were. For the user side, I search active users, click the "admin" cell in the UserName column, and handle the frmUserAddEdit dialog through PcJobTests.OnDialog. Inside the dialog I press Save, dismiss whatever message boxes come up with ClickClosingBoxes, and close it. Nothing on the user is changed. The check is that Users.ModifiedDate for admin comes back as a Date. That shows the save reached the database rather than failing or being skipped. A value that is merely non-null would say less, and comparing timestamps would make the test flaky.

For locations I do the same on frmLocationView: click "Head Office" in the StoreName column of gridLocation, edit, and set txtAddress to a value unique to this run (a short guid piece plus " Quay St") before saving. I then check that the refreshed grid shows it. That covers both the save and the list reloading afterwards. I'll leave the location name alone, because the setup and the first-start test pick "Head Office" by name, and renaming it would break them.

Edge cases: the seeded admin may be filtered out unless chkIsActive is checked, so I set it before searching. Both edits act on shared seeded rows in the "StandInDb" collection. The address change does no harm to other tests, probably, though if another test asserts on Head Office's address that still needs a look. I'll update the header comment of this test file to describe the new jobs.